The test harness that drives MainForm cannot cope with the new video tests. Each test now runs on its own fresh STA thread. Under Mono, Windows Forms posts every callback to whichever thread first used it, so timers and invokes from a later test end up on a dead thread. The harness also only dismisses message boxes, so any folder dialog the form opens leaves the test hanging. Clicking a button on a tab that is not shown does not behave like a real user. The harness needs to let the preview and playback scenarios run end to end, one after another.

Right now FormDriver.Run builds a new Thread for every test, sets it to STA, starts it and joins it. Inside, it changes the working directory, shows the form, runs the test body and closes everything. The m_closer timer ticks every 50 ms. It looks for MessageBoxForm instances in Application.OpenForms, records the text of their "messageLabel" into Messages and closes them. Click only looks up the button and calls PerformClick.

The main problem is threading. Under Mono, Windows Forms ties its callback dispatch to the first thread that touched it. A second test on a new thread would have its timer ticks and cross-thread invokes posted to the first thread, which has already exited. The preview and playback tests depend on WaitFor conditions that change as frames arrive, so they would stall. I could try to reset Mono's internal driver state between tests, but that relies on internals. The simpler fix is one long-lived STA thread, made a background thread so it never keeps the test process alive. A static constructor starts it. It consumes Action items from a static BlockingCollection and signals each completion through a second collection. Run then queues its body and blocks on m_done.Take(). The failure capture and the rethrow after completion stay as they are. Since xUnit may run tests in parallel, queueing also serialises them on that one thread, which is what Windows Forms needs anyway.

Recording and snapshots probably ask for a target folder, so the closer also has to handle folder dialogs. I'll widen it to every open modal form. A MessageBoxForm is still recorded and closed. Any other modal form gets its "OK" button pressed, which accepts whatever folder the form proposes. That way files end up in the test directory, where the test checks for a .jpg and an .mp4. One edge case: a modal form with no button labelled "OK" would make First throw inside the timer tick, so only dialogs that have one can be handled this way. The top-of-class comment should say that folder dialogs are answered OK.

Click has to match what a user can actually do. A button sits on a TabPage, so I'll walk up its Parent chain until I reach one, select that page in "tabControl", and then perform the click. This assumes every clicked button lives on some TabPage. If one didn't, the walk would reach a null parent and fail, so that assumption needs checking against the form's layout.

The tests should pin down several things. Two tests that share the one thread must both run, for example the preview test and the playback clock test running in sequence. Message texts must keep arriving in order. The folder dialogs must be accepted so the snapshot and recording files appear in the test directory. Buttons on the playback tab must respond after a preview test has left a different tab selected.